The logger setup sends Information-level events and above to a single Seq server address that is hard-coded in the source. Each environment needs to point logging at its own Seq server, or turn Seq off entirely, without rebuilding. The Seq destination should come from the app settings key SeqServerUrl, and a blank value should mean no Seq logging. The file and Application Insights sinks should behave as they do now.

Today the LoggerConfiguration chain sets up three sinks. It writes a daily rolling file at Warning and above, with 60 files retained and each capped at 1 GiB. It sends to Seq at Information and above, using a fixed address. It sends everything at Verbose to Application Insights with the instrumentation key from GlobalContext. The Seq address is a literal, so every install ships logs to the same server, and there is no way to disable that sink. A sibling change already reads LicenseApiUrl from ConfigurationManager.AppSettings, so reading SeqServerUrl the same way keeps configuration consistent.

Dropping the Seq call and adding it after a settings check would split the fluent chain into pieces. Instead I wrap it in WriteTo.Logger with a sub-logger restricted to Information. That sub-logger adds the Seq sink only when the URL is not null or whitespace, so a missing or empty key leaves an empty sub-logger that discards events. The Information floor moves from the Seq call onto the sub-logger, which gives the same effective level. I'll update the comment above the chain to explain the blank-means-none rule. The app.config probably needs a SeqServerUrl entry, and that still needs a look. A test should check three cases: no key adds no Seq sink and the logger builds without error, whitespace behaves the same, and a set URL receives Information events but not Debug.